An Hsv effect that is given only an Image currently brightens everything toward full intensity and saturation instead of passing the image through. Dark areas should stay dark when no scale or bias parameters are set, so the defaults act as a neutral adjustment.

In the Hsv effect, SaturationBias and IntensityBias both default to "1". This holds for both the backing Parser fields and the DefaultValue attributes. Biases are added, not multiplied, so a bias of 1 probably pushes saturation and intensity to their maximum. Under the defaults every pixel then has some channel at 255, and navy squares come out bright. The neutral value for an additive term is 0. I'll change both biases to "0" in the fields and in the attributes so they agree. The scales and the hue values stay at "1". I'd still like to check how HueBias is applied.

The test loads an Hsv effect with only an Image and a render target and draws it at one second. It reads the frame back and checks that some pixel has R+G+B below 200. The navy squares (0,0,128) should keep a sum near 128. Under the old defaults each pixel has a channel at 255, so no pixel can satisfy this check.